A bullet that hits an enemy can still be destroyed by its own three-second timeout while the hit sequence is still running. This cuts the enemy kill short and turns the banana camera off too early. Once a bullet has hit an enemy, the 3-second timeout should leave it alone so the hit sequence can finish.

Right now BulletDestroy waits three seconds, then checks only gameObject.activeSelf. If the bullet is still active, it calls DestroyImmediate and Gm.BananaCameraOff. A bullet that has struck an enemy probably stays active while BloodSplash plays out. So a hit that lands close to the timeout gets torn down partway through, and the camera switches off early. The bullet already keeps a reference to what it hit in Enemy. I can add Enemy == null to the timeout condition so the fallback only cleans up bullets that missed. I also extend the comment in Start to say this. The other option would be to stop the coroutine when a hit happens. That means tracking the coroutine handle at every hit site, which is more to maintain than a single null check.

The cost is that a bullet that hit an enemy now depends on BloodSplash to destroy it and restore the camera. I still need to check that every hit path actually does both. A test should run well past the old short window, for example 2.5 seconds before entering the enemy. It should then assert that the enemy-kill effects still happen in sequence and that the bullet is not removed early by the timer. The combat test no longer asserts that the bottle's z velocity is 0, and I should check why that assertion was dropped.